Paint strokes always land directly on the layer and notify the main form on every mouse move. Users want an "After" mode, where the stroke previews on the canvas and is applied to the layer only at mouse-up as one undo step. They also want a mode that constrains strokes vertically (X held at the press point).

Right now Changed() on the panel drops the cached composite, invalidates the canvas and calls main.OnCanvasChanged whenever main is not null. A live tool calls it on each mouse move, so the main form hears about every segment. There is also no way for the canvas to show a stroke that is not yet in the layer. In After mode the tool paints on a clone of the layer, so the canvas has to composite that clone in place of the layer's bitmap. I'll split Changed into a light StrokeChanged(shown) that only recomposites and repaints, plus the notification. When shown is non-null, I temporarily swap it into CurLayer.bmp, call Compose(Layers.Count - 1, false, -1) and restore the original. The stroke can then be seen without touching the real layer. Changed itself calls StrokeChanged(null) and then notifies main.

The tool side needs work too. BeginStroke clones the layer when ApplyInstant is off. LayerGraphics and EachPixel must target that copy. On mouse-up the copy replaces the layer bitmap, the old one is disposed, and Changed runs once. I need to watch for a null CurLayer, and ShowStroke with no copy should simply recomposite. The test should pin down three things. Mid-stroke, the layer pixel stays white while the composite shows ink. With X locked, a point off the press X stays white. After mouse-up, exactly one undo restores the layer.